In MyCamera_NewModeManager.Start, the scaled sprite widths of the left and right limits are stored in variables called `height` and `height2`. That naming misleads anyone reading the placement math. The variables should say what they hold, and behaviour should stay exactly the same.

Start takes each limit's UISprite width and scales it by Screen.height / 1280. It then puts LeftLimit half that width to the left of screen x = 0 and RightLimit half its width to the right of Screen.width, both at vertical centre. The values are widths, but they are named `height` and `height2`. A reader could easily think a vertical dimension is involved, or mix up which number goes with which side. The fix is a rename to `leftWidth` and `rightWidth`. The expressions, including the integer math before the float assignment, stay untouched, so positions are identical on every screen size.

MyCameraManager has the same Start body with the same misleading names, so it gets the same rename to keep the two managers consistent. These are local variables, so nothing outside Start refers to them. There is no behaviour to test beyond checking that the limits land where they did before.